Two problems in the city map site script need fixing. The neighbor-change safety reset never fires, because its trigger condition can never be true. The abbreviated number display (like "2k") breaks on machines whose culture uses a comma as the decimal separator. Both should work as intended.

In the neighbor propagation path, int_hasChangedNeighbors is decremented and then compared against 10. The existing comment already points out the flaw: the counter starts from at most 10, so after the decrement it can only equal 10 if it held 11 or more, which presumably never happens. As a result safety_Neighbor is never invoked, and the counter is never restored. The intent is that the first propagation after a reset schedules the reset, so the post-decrement value to test is 9. Moving the decrement after the check would also work, but it would shift the counter's meaning elsewhere. Comparing to 9 keeps the change local.

In the number formatter, f_now.ToString("0.0") follows the current culture, and then s_now.Split('.')[1] is read. On a comma-decimal culture there is no '.', so indexing [1] throws. Passing InvariantCulture guarantees '.' and makes the trim of a trailing ".0" reliable.

Tests should check that the first decrement from 10 schedules safety_Neighbor. They should also check that 2000 renders as "2k" under a comma-decimal culture such as de-DE.